When a pet's ball is tapped after it has been spinning, it often flies off in the wrong direction instead of at the pet. Eugene's and Clambell's balls only reach their pets while each ball starts exactly above its pet. If the start point sits to one side, or Clambell is moved away from where his ball starts, the ball misses and the pet never catches it. The thrown ball should always head for its pet, from wherever it starts and however it has spun, so that the catch and the "yay" menu reliably follow.

Right now the scene setup builds two throwaway objects, eugeneAim and clambellAim, both placed at Vector3.down. It hands them to ThrowScript as the targets for Eugene's and Clambell's balls. That only works because of how the throw scripts behave. Clambell_ThrowBall, for example, reads the target's position as a heading and moves with a plain Translate, which applies it in the ball's own axes. A target at (0, -1, 0) therefore means "straight down in the ball's frame". The ball starts four units above its pet, so that lands it on the pet. The arrangement is fragile. Once the ball spins or starts somewhere other than directly above, "down" no longer points at the pet.

I'm fixing the throw scripts to take the heading as the target's position minus the ball's own position. Clambell_ThrowBall will also move in world space, and BigMama_ThrowBall gets the same world-space treatment. Under that model a target at world (0, -1, 0) would send both balls toward a fixed point near the origin, which is wrong. So the scene should pass the pets themselves, eugene and clambell, as targets, and the two aim objects go away. I could instead keep aim markers and place them at the pets' positions, but that adds objects that can drift out of sync. Targeting the pet directly is simpler and stays correct as the pet moves.

Edge cases follow from the pets moving. Eugene walks once his menu closes, and his ball and eugeneBallStart are parented to him. With eugene as the target, the heading is recomputed every Update from his live position, so it still points at him while he moves. Clambell's start comes from Mark at a fixed world position taken from where he stood at setup. If he is moved later, the ball still heads for where he actually is. I also need to check that Eugene_ThrowBall computes its heading from its own position in world space like the others. If it doesn't, passing eugene would send his ball toward Eugene's raw world coordinates. The comment above these calls should also lose its mention of spinning about the vertical and aiming straight down.

A test should offset eugeneBallStart sideways and back, then tap the ball and expect eugeneYay to appear. It should move Clambell a few units along x and expect his ball to be caught and disappear. For BigMama's ball, after moving ballStart, the horizontal part of its flight should point toward throwTarget plus one unit forward, measured from the new start. The run should also produce no engine errors.